Deleting a slice with a step of -1 from a path's point list does not remove the same items that Python's `del a[start:stop:-1]` would. Reverse-stepped deletes, including deleting everything with `[::-1]`, should remove exactly the visited items. They should also leave no error reports.

`SiApiList_853FA7B2.MpRemoveItems` takes a list, a start index, a count and a step. For a positive step, each removal shifts the later items down, so the index bookkeeping probably assumes removals run in ascending order. With a step of -1 the walk goes downward. Removing index i leaves every lower index where it was, so any correction meant for the ascending case probably makes it skip or repeat items, or step outside the list and raise a report. I still need to confirm exactly where the current code goes wrong. Rather than special-casing each step sign with offsets, I want one rule for negative steps: visit start, start+step, and so on, `count` times, and remove each one in that order. Going downward keeps the remaining targets valid.

A test should pin down two cases on a five-point path. The first is start 3, count 3, step -1, which visits 3, 2, 1 and should leave (0,0) and (4,4). The second, on what remains, is start 1, count 2, step -1, which reaches index 0 and should empty the list. `TestHost.Reports` must stay empty throughout.